The dialog text boxes in the Avalonia dialog service set their hint text through `PlaceholderText`. That is not the property the project's Avalonia TextBox uses for hint text, so these dialogs probably fail to build or show no hints at all. Users need the greyed hints back in empty fields, such as "85..255", "0", "1.0", "100", "6" and "Same as SegDI_BinFactor", so they know what each field expects.

Right now every dialog TextBox in AvaloniaDialogService puts its hint in `PlaceholderText`. In this file that covers the level raw box ("85..255"), the background-subtraction box ("0") and the raw threshold box ("1.0"). The other partial files do the same thing: the generic box builder that takes a `placeholder` argument, the morphology amount box that swaps between "100", "6" and null, and the Spot_BinFactor field. As I read it, `PlaceholderText` is a WinUI/UWP name. The Avalonia TextBox used here exposes `Watermark` instead, and that is why the hints are missing. A helper or attached property could map one name onto the other, but that adds indirection for no gain. The plain fix is to assign `Watermark` directly at every site, and to leave the value and the other initializers (sizes, padding, IsVisible) exactly as they are.

The rename has to cover all the partial files together, or the build stays broken. That includes the null assignment when the morphology operation is "Off", which clears the hint after the text is emptied. I also still need to search the whole project for any leftover `PlaceholderText`, including in XAML. A check worth having: build each dialog, then assert that an empty field's `Watermark` holds the expected string, and that it becomes null after switching the morphology operation to Off.